The private field that holds the shared SmoothSteppersFound counter is misspelled "SmootStepperCounter" in both board-discovery listeners, the BOOTP one and the ping one. The misspelling makes the code harder to search and read. It should be spelled SmoothStepperCounter everywhere, with no change in behavior.

Each discovery class keeps a private SmoothSteppersFound reference named SmootStepperCounter. It is assigned from the SmoothStepperCount argument when listening or pinging starts. Later, when a new MAC or IP turns up, it is called through NewSmoothSteppersFound() to get the ID that goes into SmoothStepperID. The name is a plain typo. It drops the "h", so it sits next to SmoothStepperCount and SmoothStepperID but doesn't match them, and a search for "SmoothStepper" misses it. I'm renaming the field and its uses. I'm not merging it with the parameter name, since that would change a signature callers depend on.

The field is private, so the rename should stay inside each class. The BOOTP listener uses it in three places: the declaration, the assignment, and the NewSmoothSteppersFound call. The ping class uses it in the same three places. I still want to search the project for any other "SmootStepper" spelling and make sure nothing else refers to it, such as reflection or designer code. No new test is needed. A clean build and the existing discovery behavior staying the same are enough.